The main window of the VELDAREX control program has little automated coverage beyond a startup check. The off and volume buttons, switch input and scanning, UDP and HTTP remote control, RFID cards, text commands, category fallback, Save As and Open, the navigation bar, the What's New and About boxes, the update check, opt-in usage logging, error reports and the language list all go untested. Several of these misbehave under Mono and on a clean first start. I want end-to-end tests that drive the real window through each of these features, and the product fixed where the tests expose faults.

Right now the main-window test class opens the window in a sandbox and checks what it looks like at startup. That check includes an assertion that panelRegistroDeUso is visible. Nothing exercises behaviour: no button presses through the input layer, no network traffic, no cards, no menu actions. I want one test per feature, all driven through the same harness helpers: w.Press, w.Said with a mark, w.Click, w.Tab, w.MessageBox and w.Answer, w.Choose, and w.Opens. That way every test reads as "do this, expect that spoken, shown or logged."

The startup assertion about the usage panel has to move. The usage test sets Settings.Default.registroDeUso, and once the user opts in or out the panel hides. Because the settings are shared, the startup test could fail or pass depending on which test ran first. I'll put the visibility check at the top of the usage test, before anything changes the setting, and reset the setting to -1 in a finally block. To capture the usage request without a real server, I'll point WebRequest.DefaultWebProxy at a loopback TcpListener on port 0 and read the first request line. Opening and closing the options form first probably makes the window re-read the setting. When the user has opted out, the accept times out and the helper returns null, which is exactly what I assert.

Negative checks need care. The off-button test and the stop-command test start cell 4 and then assert that "late" is not said within 2500 ms. Scanning needs User.Interval set before the switch press. The three-round stop test uses a short interval and then sleeps past three rounds before checking that nothing is highlighted. The TCP scanning test first waits for the "hola" bytes on port 55556, and only then looks at highlights. For cards, I write an image file the card manager watches, with the ID at byte 16, then hold it for a while and delete it. The test checks a cell card, a scene card and a scene card from outside the current category, which should fall back to the default category "DEF".

The text-command test exposes a first-start fault. The general commands such as SpeechCommandParar are read from settings, but their defaults are only set later. So right after the card manager starts, and before StartSpeechReco, the constructor has to call setDefaultGeneralCommands.

The tests also have to run under Mono. The tab control swaps dragged tabs by assigning through the TabPages indexer, and Mono's setter loses a page, so I'll swap with Remove and Insert instead. Measuring tab text with CreateGraphics creates the page's window before it has a parent, and Mono then never paints that page. Measuring against the screen with Graphics.FromHwnd(IntPtr.Zero) avoids that. The DPI lookup passes 0 as the default and then applies ?? 96, so a missing AppliedDPI value gives a DPI of 0. Passing 96 as the default fixes that. The sandbox should also set the current directory from the test assembly's location rather than AppDomain.BaseDirectory, which may differ under some runners.

What the tests must pin down: the switches and UDP messages reach the right job. HTTP serves user files and returns 404 for missing ones. Open only replaces the configuration after Yes, and the saved .bjx round-trips. The navigation bar toggles both the splitter and Settings.Default.NavigationBar. About lists missing.mp3. The update check logs and launches the updater. Volume buttons leave no error report, while ShowError writes both a report and a log entry. Lang.Availaible always contains English.